A core internal helper writes an integer into a byte buffer at a given offset, over a given number of bytes, and returns the next offset. It has an unreadable name, and it sits in an unclearly named class inside the encryption namespace. Many parts of the engine depend on it: the Blowfish encrypt and decrypt loops, several column serializers, decimal and GUID handling, and blob headers. Nobody reading those callers can tell what it does. The helper should have a descriptive, byte-order-revealing name in a shared engine location. Every byte it produces must stay identical, because stored data and encrypted pages depend on it.

In this file, both the encrypt loop and the decrypt loop work the same way. Each reads two 32-bit words from source with BitConverter.ToInt32 and advances num by BlowfishEncryption.WordSize. It runs them through the blowfish round, HMAOGNEIGDLCCIGIKHGNDFKIJELDOGPGIDOJ for one direction and JEFNHBJFHNLBACEKKCKLCMFGCIBDGCEHNFIM for the other. It then writes each word back to destination through INBDBIOHNNCNPPCJKEBDAKKEPEKNHJMJMANP.IPEAAMOLJLMKALGGKFDHKALIGFPIJPNAFIIJ, passing WordSize as the byte count and chaining the returned offset into num2. The helper's name tells nothing about byte order. The callers suggest it writes the low byte first: the GUID path builds a System.Guid from two 8-byte writes, and the decimal column emits GetBits words. So I am making it a properly named method in VistaDB.Engine.Internal.ResponseInfo that says it writes little-endian.

I could keep the old class as a thin forwarder, or lean on aliases like the BufferWriter alias one caller already uses. Both would keep the meaningless name reachable. Instead I move the method outright and update every caller. Here I use the fully qualified name rather than add a using, so nothing else in this namespace can collide. Callers elsewhere keep their own style: an alias, a using static, or full qualification. The DataTypeMap interface renames are part of the same cleanup but don't touch this file.

The move has to keep every overload the callers rely on. That covers uint here and in the decimal and blob code, ulong in the GUID and page-offset paths, and UInt16 in the short column. Overload resolution must pick the same width as before, or the output bytes shift. I am not touching the read side, the round functions, the count -= ChunkSize bookkeeping, or the trailing partial-chunk branch. Tests should cover three things. First, an encrypt/decrypt round trip on a buffer spanning several chunks. Second, fixed ciphertext for a known key and input, matching what the old helper produced. Third, serialized bytes for short, int-sized, decimal, GUID and blob-header values, including negatives such as -1 written as 0xFFFF.